Clicking Continue in the main form kills every process named crdappmon, crdapp, briletec, ServiceMonitor and briletec5app on the machine, whichever folder it was started from. On a machine with more than one install, or with an unrelated program that happens to share one of these names, this tears down things that have nothing to do with the install being worked on. Only the copies of these programs that run from this program's own folder should be stopped. Copies running from any other folder should be left alone.

Today cmdContinue_Click calls Process.GetProcessesByName with the bare names crdappmon, crdapp, briletec, ServiceMonitor and briletec5app, then kills whatever comes back. Matching is by name only, so a second install, or any program with the same name, is caught too. The same name-only lookup shows up in the other places that stop briletec or crdapp, such as the service stop in clsMain, the monitor's check before starting the editor, and the auto-compact routine. All of them should follow one rule, so I am changing them together.

I will use the shared AppProcesses.Running helper, which the tests already use. I give it the folder and the full file name with ".exe", and I pass Application.StartupPath because this form lives in the install folder beside these executables. I could filter each GetProcessesByName result inline by checking MainModule paths, but that would repeat the logic in every loop. The helper keeps the rule in one place.

The comment above the first lookup says an empty array comes back when nothing matches, and the loops rely on that. So AppProcesses.Running has to return an empty array rather than Nothing, and I should confirm it does; the Nothing checks can stay either way. The explicit ".exe" suffix matters, since the old calls took names without it. Tests should start crdapp.exe and its watchdog from a fresh install folder, press Next, and assert that neither is still running from that folder. I should also check that a copy running in some other folder survives.